The WinCRUDServices project declares namespace imports that none of its code uses, and the contract namespaces appear to be consolidated elsewhere. I want each file's using directives to match what it actually references. That keeps the build clean and makes the real dependencies easy to read.

This file imports Ox.OxCriteria, Ox.CRUDServices.CriteriaFilters, Ox.WinCRUDServices.Resources, Ox.CommonCRUDServices.Contracts.Foundation and Ox.CommonCRUDServices.Contracts.Applicative. Its code probably resolves nothing from any of them. Ox.CommonCRUDServices.Contracts and its Types namespace stay imported. Elsewhere, references to sub-namespaces such as Contracts.Exception are being replaced by plain Ox.CommonCRUDServices.Contracts. That suggests the contract types are moving up to that root namespace. If so, the Foundation and Applicative imports would become redundant here or might not resolve at all. I prefer dropping the directives over keeping them "just in case", because stale imports hide the real coupling.

The main risk is an extension method or attribute that comes only from one of the dropped namespaces. Nothing would name it, but it would stop resolving. It is also possible that two remaining namespaces now export the same type name and create an ambiguity. The check is that the project still compiles without new ambiguous-reference errors. Behaviour is untouched, so existing service tests should pass unchanged.